The settings class for window layout and permissions keeps everything in memory but cannot read it from or write it to its XML file. Window positions, sizes, visibility, permission levels, axis display choices and the global band keys are all lost at restart. The existing add-and-reload path also has nothing to work with. I want these settings loaded at startup and saved back to a file next to the program. A missing file should give empty tables and sensible defaults, not an error. The file's location must be changeable so tests can point it at a temporary file.

The class already has the in-memory state: the band display keys, the auto-close mode, the old MDI editor flag, the m_aControls table of per-control data, the m_aAxes table and m_bFileLoaded. It also has ECS900ChangeControlElementValue and a read path. The read path's comment says a missing or empty element is written with its default and the file reloaded. What is missing is the layer that touches the disk. Nothing fills those tables from the file, nothing writes them back, and nothing adds a single global key or a new control entry. Until that layer exists, every setting the forms and panels change lives only as long as the process.

I will keep the file beside the executable by default, in a public static path field, so a test can point it at a temporary file. Loading needs one shared opener. If the file exists it parses it; if not, it returns a document with only an empty WinvisConfig root. Then the missing-file case runs through the same reading code as the normal one. The global keys fall back to fixed defaults: "-1" for the four band keys, "ALL" for AutoCloseBands and an empty string for UseOldMDIEditor. Control fields default to an empty string. Each Control element carries its ID as an attribute, and each Axis element carries its Display index as an attribute that selects its slot in a 16-entry array.

For saving, I could patch the existing document field by field, the way the global-key path does. But the in-memory tables are the authority once loaded, so rebuilding the whole document from them is simpler and cannot leave stale Control nodes behind. Adding one global key is different. It only needs to touch the file, so it opens the document, writes the one node and saves, and the caller reloads as the existing comment describes. Adding a control goes through ECS900ChangeControlElementValue with the customer's password level and then saves everything. That way the new entry lands in the same table the rest of the code reads.

There are several edge cases. A null value means geometry that was never set, and it must not become an empty element, so the shared writer skips nulls. Null table slots are skipped on save, and so are controls with an empty ID. The control array gets ten spare slots beyond the count on disk, room for controls first seen at runtime. Whether ECS900ChangeControlElementValue copes when those run out still needs a look. An Axis whose Display value is not a number, or falls outside the 16 slots, will throw on load. That is acceptable for a file we write ourselves, but worth knowing. Both tables must be non-null even with no file, because other code indexes them straight after loading.

Other parts need checking too. Code that calls the load or the add-element routine should now resolve. The startup code probably needs to call the load explicitly, and that is worth confirming. I also need to check that the field names in the read path match the element names used here.

The tests should use a temporary file that is deleted first and then loaded, so they start from empty tables. They should show a form and a panel, change bounds, movable and resizable flags and visibility, and close them. After reloading from disk, fresh instances with the same identification strings should come back with the saved bounds and flags. They should also check that a missing file loads without error and yields the default keys.